The Viva card-terminal button can stay enabled after switching to a payment method that is not a terminal. Starting a card payment is also possible before a client and invoice number are entered. Both should be blocked, so that card transactions only start for a terminal payment method on a fully identified invoice.

The handler for the payment-method combo only considers items after the first one. For those, it lowercases the displayed name and looks for "viva" to decide whether a terminal is involved. Nothing resets btn_viva at the start, so once it has been enabled it probably stays enabled when the user switches to another method or back to index 0. I will disable btn_viva unconditionally at the top of that branch and let the existing match re-enable it. That is simpler than adding an else for every path. I still need to look at whether the handler has other exits that should leave the button enabled.

In the button's click handler, the card panel is positioned and shown, and the card call then runs on the UI thread. There is no check first. I will add a guard at the start of the try: if furnizor_ales < 1 or box_nr_fact.Text is empty, show an error naming Client and Nr. factura, then return before the panel appears. Tests should cover switching from a viva method to a non-viva one, selecting index 0, and clicking with no client or an empty invoice number.